The fight runner manager keeps running battles in a plain dictionary keyed by battle id. Fights can be started, queried, fed PvP input and ended from different threads. Nothing coordinates that access. Two requests that start the same battle id at the same moment can both pass the "not running yet" check. The second then throws while adding, and its callback never runs. Concurrent lookups and removals can also corrupt the dictionary. All access to the running-fight table should be coordinated. A duplicate start that loses the race should report failure through its callback instead of throwing.

Today every entry point in FightRunnerMgr touches the public `fights` dictionary directly. The report-driven start, StartPvp and the third start method each call TryGetValue, build a ServerTransfer, FightBase and FightClient, and then call fights.Add. Only after that do they invoke cb(true) and StartFight. PvpInput, InitiativeFail and GetPvpStateInfo do bare lookups, and OnFightEnd does a bare Remove. A Dictionary gives no guarantees under concurrent mutation. The check-then-add in the start paths is also a real race. Two callers with the same id can both miss in TryGetValue, and the second Add then throws, so that caller's cb is never called.

I'll synchronize on the dictionary instance itself with small helpers. TryGetFight wraps TryGetValue. TryRegisterFight does the ContainsKey check and the Add as one step under the lock and reports whether it won. OnFightEnd gets the same lock around Remove. In each start path the existing early TryGetFight stays as a cheap filter, and the registration becomes the decisive step. If registration fails, I call cb(false) and return before cb(true) and before StartFight. The losing caller gets a definite answer, and its half-built fight objects are simply dropped without running.

I'm not switching to a ConcurrentDictionary, because `fights` is a public field and changing its type could break other code that uses it. Whether anything outside this class reads or writes `fights` directly still needs a look. Such code would need to take the same lock, and locking on the dictionary instance lets it do that. I also don't want one lock held across the whole start sequence. The comments say StartFight can run the fight to completion and fire endAction inside the call, and cb runs caller code. Holding the lock through that would serialize unrelated battles behind one long fight and would run arbitrary callbacks under the lock. So the lock only ever covers a single lookup, check-and-add or removal.

The ordering the comments depend on stays intact. Registration still happens before StartFight, so OnFightEnd can find the id if the fight ends synchronously. cb(true) still comes before the fight starts. When OnFightEnd runs inside StartFight, the lock is not held by that thread at that point, so no re-entrancy question arises. Monitor locks in C# are re-entrant anyway.

There are edge cases. The first method sets the random seed and wires the client before registering, and those objects are local. Losing the race should leave nothing behind, though it's worth confirming that the ServerTransfer and FightClient setup calls have no outside side effects. The branch taken when the early TryGetFight finds an existing fight is unchanged. A fight can also end between a lookup and its use in PvpInput or InitiativeFail, since the lock is released after the lookup. Those methods then act on an object that has already been removed from the table. That was already possible and isn't addressed here.

A test should start the same battle id from several threads at once. It should assert that exactly one callback receives true, the rest receive false, no exception escapes, and StartFight runs once. A second test should hammer GetPvpStateInfo and PvpInput against concurrent starts and OnFightEnd calls for different ids. It should check that the dictionary stays consistent and that ended ids return null from GetPvpStateInfo.